When signing in with email and password, the page treats login as finished as soon as the credentials are accepted. Opening the core preview runs on its own afterwards, so its failures go unreported and the login flow does not wait for it. Login should wait for the preview to open and report its errors the way login errors are reported.

Right now ShowContext calls OpenCorePreviewAsync without keeping or awaiting the returned Task whenever context.CanOpen is true. The login handler awaits only client.LoginAsync, then ShowContext starts the preview and returns at once. So anything the preview throws, whether a CoreApiException or a cancellation from lifetime.Token, never reaches the handler's catch blocks. Probably the busy state is also cleared, in code that still needs a look, while the preview is still loading.

I'd rather not make ShowContext async, because it is probably also used by the restore path and its callers expect it to be synchronous. Instead I store the started task in a field initialised to Task.CompletedTask and await it right after ShowContext in the login try block. When the context cannot open, the field keeps its earlier value, normally the completed task, so the await costs nothing. A test should check that a preview failure after a successful login shows up through the same error handling as a login failure, and that cancellation is still swallowed.